The survey code field and the survey code picker do not share one contract. The field sends the current code, reads the chosen code and the quick-code flag, and tags itself using keys owned by the keyboard and quick-code classes. Its request code comes from the keyboard dialog base. The picker and the activity that receives the result may expect other keys or codes. When they disagree, the chosen code is silently dropped. The field should follow the picker's own contract, so that preselection and returning a code work reliably.

Right now the field's edit button carries Keyboard.SURVEY_CODE_KEY as its Tag. Opening the picker puts m_enteredSurveyCode, which may be null, under that same key and starts SelectSurveyCode with BaseDlgSurvCodeKeyboardActivity.KEYBOARD_SELECT_SURV_CODE_REQUEST_CODE. The result handler reads the code back under Keyboard.SURVEY_CODE_KEY and the quick-code flag under QuickCode.QUICK_CODES_USED_KEY. So the field depends on keyboard-side constants even though SelectSurveyCode is the activity that actually writes the extras. If those strings drift from what the picker puts into its result, GetSerializableExtra returns null. The code then never gets set, and nothing reports an error.

I'd rather make SelectSurveyCode's PARAM_SELECTED_SURVCODE and PARAM_QUICKCODE the single source of truth than push the keyboard keys into the picker. Doing the reverse keeps a dependency on keyboard classes that have nothing to do with this screen. I'm also setting those constants to "SELECTED_CODE" and "return". I still need to check every place that writes or reads these extras and confirm it agrees, and that "return" collides with no other extra in the same result. The Tag moves to the same key so the field and the intent stay consistent.

The request code becomes BaseActivity.RC_TABLE_SELECTSURVCODE, so the base activity's result dispatch probably routes the answer back here. The layer chooser gets the same treatment with RC_TABLE_SELECTLAYER. The null-data check and the false default for the quick-code flag stay as they are. A test should run the full round trip. Launch the picker with a preselected code and with none. Return a code with the quick flag set and with it cleared. Also cover a cancel. Each time, confirm the field's stored code and quick-code state, and confirm the request code is the one the host dispatches.